The new Painel de Controle startup and its splash and login screens rely on shared helpers that the common utilities do not yet offer. They need to tell whether this is the MGV 6 Global installation or the standard one, refuse to start a second copy of the program, and show database errors that include every inner exception message, not only the outer one. Process detection also fails under Mono, because every .NET program there appears as "mono-sgen". A running Painel is therefore never recognised on Linux, and single-instance protection has no effect there.

The process check walks the running processes, skips its own when `ignoraProprio` is set, and compares the upper-cased `ProcessName` with the executable name, with or without ".EXE". On Windows that works. Under Mono the process name is the runtime ("mono-sgen"), so no .NET program ever matches. The real program name is only on the command line. On Linux that is in `/proc/<id>/cmdline`, with the arguments separated by NUL characters. So when the name starts with "MONO" and that file exists, I split it on '\0' and take the first argument ending in ".exe", compared without regard to case. I keep only the file name with `Path.GetFileName`, because the argument is often a full path, and upper-case it to match the existing comparison. If no argument ends in ".exe", I keep the original name, so plain mono processes don't turn into something odd. The `File.Exists` guard means Windows never reaches this branch. A process can still exit between the check and the read. Whether the surrounding code absorbs that exception needs a look.

With that fixed, the single-instance helper is just a call to the process check. It passes the entry assembly's file name and ignores the current process. When another instance is found it optionally shows "O programa já está em execução." and returns false. Taking the name from `Assembly.GetEntryAssembly().Location` avoids hardcoding the Painel's exe name. Under a test runner, though, the entry assembly is probably the runner itself, which tests should keep in mind.

The version helper picks `GlobalSQL` when the `MGVOperationService` service is installed, and `MGV6` otherwise. It reuses the existing `VerificaServicoInstalado` rather than adding a new check. The error helper joins the outer message and each inner message, one per line, and frSplash uses it for connection failures. The logger-translation hook stays empty, because these log texts have nothing to associate. It exists only so the startup code can call it.

Tests should pin down the following. The error text should contain all inner messages, in order and separated by newlines. Single instance should return true when the program runs alone. Resolving the name from the command line should fall back to the process name when there is no ".exe" argument.